The build planner only counts the stats of the chosen gear items, so what a player actually builds is missing. There is no way to put mods on a gear slot, pick mods from the two chosen skills or the generic pool, raise or lower a mod's tier, or spend an item's enhancement points on its elements. There is also no way to add buffs. I want all of this in the main window, with at most ten buffs that can be switched or removed. Every choice should update the ability cards, including effects that name an ability without touching one of its stats.

Right now the main window registers a single command, FilterGear. BuildChanged sums each attribute over `GearSlotList.SelectMany(slot => slot.Effects)`, which is only the selected item's own effects. It then refreshes every ability slot and notifies AbilitySlot1List and AbilitySlot2List. Changing a skill's bar also calls BuildChanged. Nothing else feeds the totals, so mods, enhancements and buffs have nowhere to plug in.

I want one list of effects on the window, Effects, built inside BuildChanged from every slot's effects plus each selected buff's effects. The attribute sums come from that list. Each AbilitySlot can then read the same list to find effects that name its ability but none of its stat attributes, and show them under other effects. Gathering them once keeps the ability cards and the totals in agreement.

BuildChanged currently does two jobs, and I want to separate them. Notifying the two bar lists makes the bars pick each slot's template again, empty or filled. That only matters when the abilities themselves change. A new mod or buff should just refresh the slots. So I'm adding AbilitiesChanged, which sends that notification and then calls BuildChanged. The skill setter and AbilitySlot.SetAbility call AbilitiesChanged. The skill setter must also call RefreshPowers on every gear slot first, because each slot's available mods depend on the two chosen skills.

The new buttons go through the existing convention: the name XCommand in Commands runs OnX. The mod, tier and enhancement buttons live inside each slot's template, so the handler recovers the GearSlot from the clicked element's DataContext. The enhancement + and − buttons also need to know which element they belong to. I could register a separate command per element, but that multiplies the command list for no gain. Instead I take the element index from the button's Id: the Cold + button is 151 and each element's buttons follow three Ids later, so `(Id - 151) / 3` gives the element for both its + and − buttons. This ties the code to the template's Id layout. I'll keep that fact in a named constant with a comment so a template edit that shifts the Ids is easy to spot.

Buffs are an ObservableCollection of BuildEffect. Its CollectionChanged handler raises IsEffectListNotFull, which is true while there are fewer than 10, and calls BuildChanged. That way the add button disables itself, and replacing a buff through the context menu updates the cards too. Add picks the first buff not yet chosen, and falls back to the first buff once all are taken, so Add creates a duplicate only after every buff is in the list. If the buff data could ever be empty, `buffs[0]` would throw; that case still needs a look. Changing the item in a slot clears that slot's enhancement levels, so spent points don't carry over to a different item.

A test should pin down the buff flow. Choosing Sword and adding a buff should show icon 4001 and damage 22. The tooltip text should appear on hover. The context menu should list the five buffs plus Remove. Switching to Fire Ward should give icon 4002 and damage 20, and Remove should empty the list. After ten adds, the add button should be disabled. Similar tests should cover adding and removing a mod, stepping its tier within bounds, and raising and lowering one element's enhancement through the Id mapping.